The dynamic-parameter wizard form in the Analizy views does not line up with its designer controls. The code-behind declares its own private fields for the wizard pages and editors under old English names (nameTextBox, minSpin, enableLimit, checkBox, noteTextArea and so on), while the designed controls carry the ux-prefixed Polish names. Bindings, focus handlers, visibility toggles and button tags therefore point at fields that are not the controls on screen. The wizard should again load, edit and write back a parameter definition through the controls the user actually sees.

Right now the form class keeps its own list of private fields for the WizardControl, every WizardPage and most editors: nameTextBox, previewTextBox, typeRadioGroup, sizeSpin, precisionSpin, allowNegative, enableLimit, minSpin, maxSpin, incrementSpin, noteTextArea, lookupProcDllBox, checkBox, disableCheckBox, the hide and disable expression boxes and buttons, the validation and value-expression editors, and completionTextArea. The constructor hooks GotFocus and LostFocus on noteTextArea and lookupProcDllBox. The binding method wires Size, DecimalPrecision, CanBeNegative, HasValueRange, the range bounds, ValueStep, SQLQuery, the hide and disable expressions, Msg, Tip, the validation fields, ValueExpression and ValueReadFromRegistry onto those fields.

The designer probably declares the same controls under ux names such as uxNazwaParametru, uxKrok, uxOgraniczZakres, uxMinimalna, uxMaksymalna, uxUkryjParametr, uxZablokujParametr and uxZrodloParametru. The sibling partial files that handle the hide toggle, the numeric presets and completion still use the old names. While this file keeps its own fields, it is not talking to the designed controls, and the partial class cannot hold two sets of fields for one form. The cause is a naming mismatch, not a logic error.

I could rename the designer controls back to the English names instead, but the designer already uses the ux names, so that would spread the churn wider. I will delete the stale field declarations here and refer to the ux-named controls. The untouched fields (infoLabel, previewLabel, maxLengthSpin, codeButton, the various labels and list boxes) stay declared here. I still need to check that none of them also appear in the designer file, and that every ux name I use really exists there with a compatible type. uxSQLDropDown takes a Text binding and focus events, so its type needs a look.

Behaviour has to stay the same. ParseParameterAtCursor still runs before any binding, so the editors pick up the loaded values rather than the defaults. uxNazwaParametru gets its text before OnNameTextChanged is subscribed. Each control still gets its own Binding instance. uxOgraniczZakres keeps driving Visible on uxMinimalna, uxMaksymalna and their two labels, and follows HasValueRange. The focus mapping is kept exactly: the SQL editor gets the Sql handlers and uxListaGenerycznaTekstSQL gets the Note handlers. The odd pair of MinValue assignments on uxKrok also stays as it is. The button Tag targets now point at the matching ux expression boxes. OnDisableCheckedChanged still clears the disable expression when the box is unchecked. I also update the comments that name these controls so they are not left describing fields that no longer exist.

Other files have to move with this one. The hide handler, the spin presets, the completion handlers and the time-expression code still use the old names for these controls. Some of them also compare against enum members such as LookupEdit, BooleanChoice and Expression, so the enum definitions probably need checking for consistency.

A test should open the wizard on an existing parameter that has a value range and a hide expression, and check three things: the name box shows OrgName, the range editors are visible with the parsed bounds, and the hide controls are visible with their expression. Unchecking the disable option should clear the disable expression and reset Disabled. Picking a numeric preset should update the size, precision and bounds controls. Finishing the wizard should take Source from uxZrodloParametru.